Stock and pending rules whose condition is set to None currently post nothing. For example, a purchase return's stock rows, and the debit side of a header pending entry, never post. None should mean "no condition", the same as an empty condition, so these entries post normally.

Today ConditionCheckProcess only skips filtering when ConditionName, ConditionValue or Condition is empty. "None" is a non-empty string, so the row still enters the filter. First it looks up ConditionName on the row, which returns null if that column is missing from the row, and ToString then throws. Then it hands "None" to CheckCondition. An unknown condition name returns false there, so the row is dropped. A design that says None therefore silently loses its postings.

I'll treat FConditions.None.ToString() like an empty condition here, so the row passes before any column lookup. CheckCondition gets the same rule, so callers that reach it directly agree. Fixing only CheckCondition would still leave the ToString after the lookup able to throw on rows without the named column.

Tests should pin two things: an FMCG purchase return posts its batch, case and rate row whatever the product, and the debit-side header pending now posts. The comment in the debit pending design that says it posts nothing needs rewording.